The radiator element browsers and the radiator filter pick their category through the `BuiltInCategory` enum. These code paths should instead be tied to the fixed category id -2001140. All three should keep the same id, so that which elements count as radiators stays consistent.

Today the browser setup casts `BuiltInCategory.OST_MechanicalEquipment` to long and puts it into the `HashSet<long>` handed to `SelectCategoryModify2`. The second browser's init does the same. The radiator check compares `instance.Category.Id.IntOrLong()` against the same cast. All three therefore depend on the enum value that the referenced Revit API gives at build time. I want them pinned to the literal -2001140. Then the category the tools filter on is stated outright and cannot drift with how the enum is resolved. I'm writing the literal inline in each place rather than adding a shared constant, which keeps the change small. I still need to search for other uses of the enum cast in the radiator code, so that none is left out of step.

The int literal widens to long both in the `new long[]` array and in the `==` against `IntOrLong()`, so the types still line up. Everything else stays as it is: the `true` flag passed to `SelectCategoryModify2`, the Cancel return when `Init` fails, and the classification-description check. A test should pin down that the category set holds only -2001140. It should also check that a family instance in that category whose classification description is null or equal to `descriptionRadiators` passes the filter, and that an instance in another category does not.